Two test classes each carry their own private copy of the same steps for opening a customer order: get past the licence check, log in, open "Evasione impegni per cliente", tap one order and confirm the order page opened. The two copies differ only in how they pick the order. The steps should live in one shared place so later tests can reuse them and stay in step.

Two test classes each have a static OpenOrder that takes the AppFixture and runs the same steps. It calls GetBehindLicenceCheck and Login, presses "Evasione impegni per cliente" and finds the single RadListView. It then taps the one CustomerOrderHeaderModel that matches, runs the host until idle and asserts that CurrentPage is a CustomerOrderView. One copy matches on Customer and hands back the detail list view. The other matches on Number and hands back the view. The only real difference is the selector, so the fixture should take a Func<CustomerOrderHeaderModel, bool> and return the CustomerOrderView.

I am putting this on the fixture itself rather than in a static helper in one test class, because the fixture already owns Login and Press and every test can reach it. The two private helpers become one-line wrappers. The customer-based one still looks up the RadListView on the order page afterwards. Single still fails when no order matches or more than one does, which is what we want. The fixture needs usings for the customer models, the customer views and Telerik DataControls. The existing tests that go through both wrappers should keep passing unchanged, and that is enough to cover the move.